The background patch downloader leaves things in a bad state when anything goes wrong. After a run finishes, or fails with abort-on-exception, the lock file stays on disk, so later runs see a lock and never download again. Early exits leave the downloader reporting that it is still initialising. A patch whose install throws is deleted anyway, and the files it had already moved aside are not put back. Temp and patch folder paths are built by plain string joining. Runs should always release the lock and end their initialising state. Failed installs should be rolled back and kept for a retry.

The lock handling is the most serious problem. At the end of the download run, `FileValidator.ClearLock` is called with `PatchFileBackgroundDownloader.DownloadPath`, but the lock is created and checked through `LockFilePath`. So the real lock file is never removed. That call also sits inside the completion branch only, so a run that ends any other way does not even try to clear it. In the three catch blocks where `abortOnException` is set, the code rethrows straight away and the lock is never released. On the next start, the `LockExists(LockFilePath)` check fails and downloading stays off for good. I'll clear `LockFilePath` once, unconditionally, just before `_aborting = false`, and also call it before each `throw`. A `finally` would be tidier, but the catch blocks sit in separate loops with logging that carries on after them. Clearing just before the rethrow keeps the current structure and leaves the non-abort paths untouched.

`Initialising` has the same kind of gap. Each early return in the start-up sequence sets `DownloadAvailable = false` and leaves. None of them reset `Initialising`, so anything watching that flag probably keeps showing an initialising state. This covers the no-data case, the empty queue, empty items, an existing lock, and failure to create the lock. Each of those five returns needs `Initialising = false` next to the existing `DownloadAvailable = false`.

In the install loop, the catch around the install only writes the exception to the console. Execution then falls through to `System.IO.Directory.Delete(dir, true)`, which throws away the downloaded patch whether or not it installed. By that point the original files have already been moved into `target`. So a failure leaves the installation missing files and also loses the patch needed to try again. In the catch, I'll move each entry in `files` back from `target + Path.GetFileName(file)`. I'll only do this for entries that are non-blank and no longer exist at their original location, so anything still in place is not overwritten. Then I'll delete `target` and `continue`, which skips the delete of `dir` so the patch stays for the next attempt. The comment above that delete needs to say that only installed or skipped patches are removed now. The restore moves could themselves throw, for example if a file never reached `target`. That is worth a check when testing.

The smaller fixes are about paths. The temp file for the current download is named with the bare id, which is easy to confuse with the patch folder of the same id. Giving it a `.tmp` suffix keeps the two apart. The patch folder is built as `_dataFolder + id + "\\"`, which only works if `_dataFolder` ends with a separator. `Path.Combine` handles both cases. I'll use it in `ClearDownloadedFiles` and in the download setup, and keep the trailing separator because later code probably appends file names directly.

Anything else that reads the current temp file by name needs a look, to make sure it uses `CurrentTempFile` and does not rebuild the name from the id. The error-log paths still join `_dataFolder` directly, and I'm leaving those alone here.

Tests should pin down several things. The lock file must be gone after a normal completion, after an aborted run, and after an exception with `abortOnException` set, and a second run must be able to take the lock. `Initialising` must be false after each early return. When an install throws, the original files must be back in place, the target folder deleted, and the patch directory still present. The temp file name must end in `.tmp`, and patch folders must resolve correctly whether or not `_dataFolder` ends in a separator.